The 100C V10 document manager no longer builds against the current shared framework. The seventh internal document type now goes by its Sage name, "saisie du réalisé". The line repository's query method has a different parameter list, and the global factory is reached differently. Until the manager follows these changes, V10 is the odd one out. It needs to behave exactly as before: find the internal label for that type, create it as an internal document, and reload an inserted line to get its number. It should also stay consistent with the V8 and I8 managers, which already use the new names.

The manager handles the seventh internal type in two switches. In the label lookup, it sits with DocumentInterne1 to DocumentInterne6 and reads from GetDocumentTypeInterneLibelle. In the document factory switch, it builds a DocumentInterne. Both still refer to TypeDocument.DocumentInterne7. The V8 manager and the I8 manager now spell this member SaisieDuRealise, so the enum has probably been renamed in the shared assembly and the old name no longer resolves. The fix is to use SaisieDuRealise in both case labels and leave the grouping alone. I still need to check whether the underlying integer value stayed the same. If it changed, stored DO_Type values would map to a different member, and the rename would hide a behaviour change.

Two other call sites break the same way. After inserting a line, the manager reloads it with GetByWhere on cbMarq, passing orderList: null and maxCache: null. The repository now probably takes the sort argument as orders, the name the I8 manager already uses, and no longer has a maxCache parameter. Since the current call passes null for it anyway, dropping the argument should not change how the reload is cached, but that is worth confirming in the repository. In CheckGuidCreateur, Factory.GlobalFactory.Checkers needs to become GlobalFactory.Checkers. That probably works through an existing using directive or a namespace move. I would rather change the qualifier than add an alias, to match the rest of the code.

I am not changing any logic. The null returned for unlisted types in the lookup stays, and so does the throw for unknown types in the factory switch. A test should check that SaisieDuRealise returns the internal label and not null, and that creating a document of that type gives a DocumentInterne. It should also check that an inserted line reloaded by cbMarq still gets its Id from DL_No, and falls back to 0 when DL_No is empty. Finally, I should search the project for any other DocumentInterne7 references.